The ObsaLin services still reference the old Velvolor framework namespaces, but the framework they build against is now published under the Grassland name. Until the references are updated to Grassland, this service and its neighbours will not build against it.

This service imports Velvolor.Enterprise.Domain, Velvolor.Enterprise.Domain.DTO and Velvolor.Foundation. Its Query method also spells out Velvolor.Foundation.DTO.IResultSet and Velvolor.Foundation.DTO.QueryModel in full in its signature, and its body only throws NotImplementedException. Once the framework lives under Grassland, those names no longer resolve. I change the using lines and both fully qualified types to Grassland, which is a plain textual rename, and I leave the stub behaviour as it is. I could import Grassland.Foundation.DTO and shorten the signature, but keeping the fully qualified form keeps this edit as small as the rename.

The sibling services need the same treatment. Some of them declare Query(Foundation.DTO.QueryModel), which resolves through a relative namespace and probably stops working after the rename, so I give those the full Grassland path. Their VelvolorCurrencyProcessor dependencies become GrasslandCurrencyProcessor. The new test projects already use the Grassland names. The main check is that the whole solution compiles and the new tests resolve their dependencies through Unity.